The range-parsing code at the end of this method is hard to read. Variables named `currentRanger` and `lightRanger`, plus a throwaway `temp` string, hide the fact that it just splits the range text and passes the second part on. Rename things so the intent is obvious, without changing behaviour.

The method reads `MainWindow.curreneMeasurePanelData.showPanelData.RangeValue` into `currentRanger` and splits it on spaces into `lightRanger`. When there are exactly two parts, it copies the second into `temp` and calls `MeasureRangeChanged(temp)`. The comment above already states the intent: only the second of exactly two space-separated parts is parsed. The names don't match that comment, though. "Ranger" reads like a typo, "light" is unclear, and `temp` adds nothing. I'll rename them to `rangeText` and `rangeParts` and pass `rangeParts[1]` directly.

This is a pure rename, so the split on ' ', the `Count() == 2` check and the call stay the same. Inputs with one part or three or more still leave the reset range in place, as the comment says. I'll leave `curreneMeasurePanelData` alone even though it looks misspelled, because it is defined elsewhere and renaming it would reach beyond this file. Since behaviour is unchanged, existing behaviour is all a test needs to pin. With "x 20" the method should call `MeasureRangeChanged("20")`, and with "20" or "a b c" it should not call it at all.